Changing a story's icon can fail or crash when the view model's prepare step did not find the open channel manager. The server call for the new icon then has no manager to read from. The icon change should still work in that case, and the channel's ID and broadcast flag should still be sent with it.

Inside the background task, the code builds a WSConnector and calls ChangeStoryIcon. It reads the channel GUID and the IsBroadcast flag straight from the _openChannelManager field. That field is only set if Prepare found a manager. If Prepare found none, the field is probably null, and the call throws inside Task.Run. When that happens, the RunOnMainThread continuation that clears IsLoading probably never runs, so the spinner stays on. The view model already has OpenChannelManagerInstance, which looks the manager up again when the field is empty. I switch both reads to that accessor instead of adding a separate null check and lookup inline, so the lookup logic stays in one place.

Two things still need a look. First, whether OpenChannelManagerInstance can itself return null, or a manager with no MemberChannel. Second, whether calling it twice is cheap. A test should create the view model without a manager from Prepare, trigger the icon change, and check that the GUID and broadcast flag sent match the channel that was looked up.